In the car shop, the countdown shown while a car waits to be registered reads from the wrong car's timer. It should show the time left for the car actually on screen. When that car's own wait reaches zero, the car should be created.

The timer block in StoreCarShop passes CurrentShowedCarNumber straight to PlayerInformation.Instance.TimeToSabtenamCar. It uses the result both for TimerSabtenamText and for the zero check that calls MakeNewCar. But CurrentShowedCarNumber indexes MyCars, the shop's own list. TimeToSabtenamCar probably expects an index into DataBase.Instance.Car. Whenever the two orderings differ, the text shows another car's countdown and MakeNewCar can fire at the wrong moment. I want to convert the index by finding MyCars[CurrentShowedCarNumber] in DataBase.Instance.Car with System.Array.IndexOf. I don't want to change what MyCars means, because the index also goes to MakeNewCar. I am also adding a second argument, true. Its exact meaning on TimeToSabtenamCar still needs a look, and its other callers must agree. If IndexOf returns -1 because the car is not in the array, that would be wrong, so that case is worth checking.

A test should pin the displayed text to the full wait for that car. Right after registering, it should read between 59:00 and 60:00. The same car must also not be registrable again while the timer is active.